The branch that reads domains and members together is hard to follow because its local variables have meaningless names: l1, l2, l2a, l3 and temp1. A reader has to trace every use to learn that one list collects all members, another holds the copies made when a member belongs to several dimensions, and so on. The existing comments even refer to "l3". Please give these locals descriptive names so the code reads on its own and future fixes to the domain and dimension handling are less error-prone. Behaviour must stay exactly the same.

In the getDomains branch, the code builds member lists from the main schema and from every extra xsd. It takes each element whose local name is "element", whose substitutionGroup is "xbrli:item", and whose abstract attribute is "true". The main schema's results go into l2 and each extra schema's into l2a, and both are appended to l1. The dimension pass then walks l1 and reads each member's owning dimension from the loc table's href. The first dimension found is written straight onto the member. Any later, different dimension adds a copy to l3. After the pass, l3 is appended to l1, labels are assigned, and temp1 holds the FieldBO found in lFields for a dimension id. That field supplies the "Dim" column before l1 is filtered by dimID to build the Element rows.

The names say nothing about these roles. That matters most for l1 and l3, because the ordering between them is subtle. The copies have to be appended only after the dimension loop so that loop never visits them. That is easy to break if a reader can't tell which list is which. The comment above the copy logic refers to l3 by name, which shows that the code already needs a comment to explain what it does.

I will rename the locals by role. l1 becomes allMembers, since it gathers everything and later also the copies. l2 becomes schemaMembers and l2a becomes otherSchemaMembers, matching where each is read from. l3 becomes memberCopies, and temp1 becomes dimensionField. I'll also update the comment that mentions l3 so it names memberCopies. I considered going further, for example merging the two duplicate LINQ queries into a helper or dropping the redundant new List<DomainBO>() lines that are overwritten straight away. I'm leaving those for now. The request is readability with no change in behaviour, and a pure rename is easy to review for that. Restructuring this code could quietly change the order of members or the exceptions it throws.

Because all of these are locals inside one method, nothing outside it has to change. I still need to catch every use. That means the AddRange calls, both foreach loops over l1, the l3.Add inside the dimension pass, the FindAll lambda, and the null check and TagName access on the dimension field. If I miss one, the compiler will report an undefined name, except where an old name happens to still resolve, which it won't here. The lambda parameter xele and the loop variable elef are unaffected. The loops keep their existing local names found and DomEle, and I'm leaving those alone.

The edge cases stay as they are because the logic is untouched. The copies are still appended after the dimension loop and before the label loop. A dimension missing from lFields still skips its row and leaves a gap in Domain_Id. The extra xsds are still read only when xsds is not null.

Any test should confirm the rename changed nothing. I would load a schema where one abstract item member is referenced by two different dimensions, plus an extra xsd that adds another member. Then I would assert on the generated DataSet. The "Domain" table should hold the same Dim and Domain_Id values, including the gap for a dimension missing from lFields. The "Element" rows should list the member under both dimensions with the same labels as before. A snapshot comparison of the DataSet against output from the current code would pin this down best.